The åtgregel class now has to live in cl_skapa, because cl_skapa.planåtgkod holds it. Its fields are typed as rumsdel and utrustning from cl_teknik, which cl_skapa cannot reference, so the project no longer compiles. Make åtgregel compile there and still let callers identify the linked room part and equipment.

Today åtgregel declares rumsdel As rumsdel and utrustnign As utrustning. Both types belong to cl_teknik. It also declares skapadav As cl_skapa.user. There is a private myutrid, but no public way to reach it, and nothing at all stores a room-part id. Once the class sits in cl_skapa, those two cl_teknik types cannot be resolved. Adding a reference to cl_teknik would probably create a cycle, and moving rumsdel and utrustning along with it would drag in much more.

So I am loosening rumsdel and utrustnign to Object and adding utrustningid and rumsdelid Long properties backed by myutrid and a new myrumsdelid. Callers should key on the ids instead of the objects. skapadav becomes plain user, since the class is now inside that assembly. I keep the misspelled utrustnign name so existing callers still bind. Every caller that reads .rumsdel or .utrustnign and expects a typed object still needs a look and probably needs a cast or a switch to the ids. A test should check that the ids round-trip and that the objects default to Nothing.